The custom-spacing helpers (the check that a spacing formula is available in the model, and the call that applies that formula to a shape-driven rebar) belong to a general Revit extension class rather than a rebar-specific one. The call sites in this file still point at the old class. They need to use the consolidated class so the project builds and keeps a single home for these Revit helpers.

In this file, the single-bar path and the multi-bar path both do the same things. They build a layout with CustomSpacingFormula.Build. They call SupportsCustomSpacing against _doc and add a Spanish warning to result.Warnings when the formula is missing. After scaling the shape, they call ThrowCustomSpacingUnsupported with layout.Formula, layout.ArrayLength and three true flags. All four calls are qualified with RebarExtensions. Since the helpers are being consolidated into RevitExtensions, these qualified calls will stop resolving, so I need to requalify them.

I'll only change the class name at each site and keep the arguments, their order and the surrounding control flow exactly as they are. The warning text, the early return false when layout is null, and the IsRebarShapeDriven guard before calling GetShapeDrivenAccessor stay untouched. I'm not adding a using alias or a forwarding shim in the old class. That would leave two names for the same helpers, which is what the consolidation is meant to remove. I still need to check the rest of the project for other RebarExtensions references to these two methods, and confirm that the moved signatures match exactly, including the three boolean parameters. A build is the main check. Beyond that, a test should confirm that an unavailable formula still produces the warning and that a supported one still sets the bar count from the layout.